When a binary signal's waveform attributes contain only one timestamp entry, the graph composer adds an extra end time. The start and end lists then get out of step and the waveform segments come out misaligned. The end list should only close a previous waveform when one exists, so segment boundaries come out right.

In this block the composer takes the last entry of BinarySignal.WaveformAttributeTimeStamp and gets its time vector. It then always appends the first time of that vector to WaveformAttributeEndTime and also to WaveformAttributeStartTime. The end-time append probably closes the previous waveform at the moment the last one starts. That only makes sense when a previous waveform exists. When lastWaveformAttributeTimestempIndex is 0, there is nothing before it to close, and the append pushes a spurious end time. End times then run one ahead of start times, and pairing them by index goes wrong.

The smallest fix is to guard the end-time append with lastWaveformAttributeTimestempIndex > 0. The start time for the last waveform is still always added, and the last waveform's own end is still computed from its final vector time plus Duration. I still need to check how the earlier loop over prior entries fills these lists, to confirm the counts match in both cases. A test should cover a signal with one waveform entry and one with several, and assert equal start and end counts with correctly paired boundaries.